The source control wrapper reports its two failure kinds with codes that only it uses: one for "source control is not available" and one for "the operation failed". The file API reports its problems with a shared, general set of file error codes. This means anyone who handles results from both has to special-case the source control codes. I want every source control operation to report through that same general set. "Not available" should read as the file being inaccessible, and a failed operation as an unknown error. Then one error-handling path covers both systems.

Every operation in the wrapper follows the same pattern inside its task. Create Repository and Destroy Repository first check IsAvailable(). Add, Remove, Status, Log, Commit, Use Theirs, Use Ours, Merge, Finalise Merge, Diff, Revert Paths and Revert Revision check IsActive() instead. When that check fails, request.Result is set to SOURCE_CONTROL_NOT_AVAILABLE and OnResult calls request.Complete. When the underlying call fails, request.Result is set to SOURCE_CONTROL_OPERATION_FAILED and OnResult calls request.Error with a message naming the operation. Clone has no availability check, so it only has the failure branch.

The problem is vocabulary, not control flow. The file API is moving onto a general set of codes: Inaccessible replaces ConnectionError, NoError replaces None, and InvalidRequest replaces NotImplemented. The two source control specific values don't fit that set. Inaccessible is the natural meaning of "the backend isn't there", and UnknownError is the natural meaning of "the operation failed for a reason we don't classify". I'll map the two values that way at every site, about thirty assignments in all.

I'm deliberately not touching the callback routing. The comments say the not-available case completes through the success callback, and that callers must read request.Result to tell it apart from OK because only an operation failure reaches the error callback. That contract stays as it is. The only difference is that callers now compare against Inaccessible rather than the old source control value. I also keep each assignment where it is, before OnResult is built. The closure reads request.Result when Tick runs, and nothing between the two may change it. The existing mix of _userData and the userData parameter across operations also stays untouched.

I considered keeping the source control values as aliases of the general ones, or adding general equivalents next to them. That would preserve old call sites but leave two names for one meaning, which is the duplication this work is meant to remove. Using the general codes directly is simpler. The cost is that the codes become less specific. Inaccessible now covers both an inactive source control system and a network failure in the file API. UnknownError no longer says that the failure came from source control. The message string passed to Error still names the operation, so that detail is not lost.

Code outside this file probably compares request.Result, or the code handed to the error callback, against the old source control values, and it still needs a look. Anything checking for "not available" on a Complete callback has to switch to Inaccessible. Otherwise it will quietly treat an unavailable backend as success. Whether the old enum members should then be deleted depends on whether anything else still uses them, which I'll check across the project. Any documentation for source control results that lists the old names should also be updated.

Tests should cover each operation in two states. With source control unavailable, or inactive for the operations that check IsActive, the complete callback should fire with request.Result equal to Inaccessible. When the underlying call fails, the error callback should receive UnknownError along with the operation-specific message, such as "Source Control Commit Failed". Clone needs only the failure case. A test should also pin down that the value seen inside the callback equals the value set before Tick, so a later change cannot break the deferred read.